This sales query form no longer compiles against the current shared UI library. The library now uses different names for its date-truncation kinds, toolbar buttons, control edit modes and validation types, and the form's namespace imports leave some helper types missing or ambiguous. The screen should build again and work as before. On opening, the date range covers today from start to end. The toolbar offers print, export to Excel, layout and close. The date, dealer and statistic-type controls stay editable, and the two date fields are still validated as dates.

At load, this form sets `dtBegin` and `dtEnd` by calling `GlobalClass.TruncDateTime` on `currentDate` with `DateTimeType.Begin` and `DateTimeType.End`. The comment there says the intent is one full day, from the start of today's system date to its end. `GetButtons` builds a `ToolButton` array of Print, Export, Layout and Exit. The `InitializeComponent` code configures the four input controls. All of them use `ControlEditMode.ReadWrite`. The two date pickers use `ValidType.Time`, and the dealer quick-search `qsDlr` and the radio group `rdbStatType` use `ValidType.Text`.

None of those member names fit the library's current vocabulary. Neighbouring forms are being moved onto the same set. Date truncation uses `DayBegin`/`DayEnd` (and `MonthBegin` for month start). Toolbar buttons are `ExportToExcel` and `Close`. Edit mode is `AnyEdit`. Validation is `DateTimeValidate` or `DefaultValidate`. So this form has to map each old name onto its current counterpart. I could leave some old names in place by casting integer values, or add compatibility members. But that ties the form to numeric enum values I can't vouch for, and it leaves it the odd one out among its siblings. Using the real names keeps every screen readable the same way.

The mapping needs care so the behaviour stays the same. `Begin`/`End` become `DayBegin`/`DayEnd`, which keeps the whole-day default the comment promises. I am not switching to a month start the way another form does. Both pickers take `DateTimeValidate`, not a looser default, so they keep date checking. The dealer and stat-type controls take `DefaultValidate`, which is the plain-value equivalent of `Text`. `ReadWrite` becomes `AnyEdit` on all four, so they remain editable in every form state. In the toolbar array, `Close` takes `Exit`'s position and `ExportToExcel` takes `Export`'s, so the order stays Print, export, Layout, close. That matters if any click handling in this form dispatches by button. I still need to check the form's `ToolStripItemClick` for comparisons against the old button names, because another form had to rewrite its `Query` test to `Refresh`.

The imports also need work. `QUADEDOR.Proxy.RptTemplate` appears to be unused here. `SOLRIFEN.UI.TDS` probably either no longer resolves or now brings in a clashing `MessageBoxHelper`. I plan to drop both and bind `MessageBoxHelper` explicitly to `SOLRIFEN.UI.Global.MessageBoxHelper` through a using alias. That way the message calls resolve to one type without pulling in a whole namespace. Sibling forms handle the same problem by aliasing `GlobalClass` and `LabelText`. Before settling on this, I should check whether anything else in the file relied on types from the two dropped namespaces, such as report-template classes behind Print or Layout.

These edits are in generated initialization code. I'll keep the property order and the fully qualified names the designer emits, so that reopening the form in the designer doesn't reshuffle them. Further files in the project are going through the same rename. Any remaining use of `ReadWrite`, `Normal`, `Add`, `All`, `Time`, `Date`, `Text`, `Query`, `Export` or `Exit` elsewhere will fail to build in the same way. A solution-wide build is the real check on completeness.

For testing, the project must compile cleanly first. When the form opens, `dtBegin` should hold today at the start of the day and `dtEnd` today at the end, in the same shape `TruncDateTime` produced before. The toolbar should show exactly four buttons in the order above, and the close button should close the form. All four inputs should accept edits. An invalid date in either picker should still be rejected. A query over the default range should return the same rows as before the rename.